The V2 parameter browser module does not compile inside the Core project. It still expects dependencies that nothing supplies, such as the logger, event aggregator, dispatcher, file system, repository, message service and message pump. It also still points at resources and APIs from the application it came from. The module has to build and run in Core with its dependencies supplied by the container. Opening parameter files, snapshots and offline drives must keep working as before: navigation items, progress dialogs and error messages all behave the same, and no resource strings are lost.

As it stands, the module class uses a large set of members it never declares: `_logger`, `_eventAggregator`, `_dispatcher`, `_messageWindowService`, `_viewModels`, `_server`, `_fileDriveNavigation`. It has no constructor that would populate them. It logs through `MonitoringStudio_V2.Properties.Resources`, creates `ProgressDialog` with a single bool, and calls a file-drive navigation object with one path argument. None of this resolves against the Core APIs, so the class is dead weight until it is wired up properly.

My plan is to give the class a constructor that takes the base-class dependencies plus the services it actually uses, and to declare the private fields it relies on, including the view-model dictionary keyed by window id. The window manager, menu bar and OPC server are a different case. They are registered by their own modules during initialization, so constructor injection could run before they exist. I'll expose those three as properties that resolve from `Container` on each use. That costs a lookup per call but avoids ordering problems during module loading.

For the APIs, `_fileDriveNavigation` goes away in favour of `driveNavigationRegisterCallback`. That is probably the member the base class keeps from the callback passed to it, but I still need to confirm it is accessible from here. Its `AddItemToFileDrive` takes a display name and an identifier separately, and I'll pass the file path (or `state.Identifier`) for both so navigation keeps using the path as its key. `ProgressDialog` now needs the localization provider, and I'll pass `LocalizationProvider` everywhere. `IMessageWindowService.Show` has overloads, so a bare null becomes ambiguous; I'll cast it to `IList<TaskResult>`. `CompareItem` gets fully qualified as `Core.Utils.CompareItem` to avoid a name clash. The log and message strings the module needs have to exist in `Core.Properties.Resources`; that side has to define them before the references here can switch over.

Three places change type behaviour, and I want to be careful with them. `IServer.GetDrive` doesn't return `IOpcDrive` directly, so I'll use an `as` cast. A drive of another type then reads as null. In `GetOfflineDriveNameForDrive` that throws `DriveNotAvailableException`, and in the offline-file check it returns false. Both are already the paths for a missing drive, so that seems right. `IsMacroChangesDownloaded` isn't on `IDriveParameterSource`, so I'll pattern-match on `OfflineDriveParameterSourceX80`. Any other source type skips the flag rather than failing. The command-line file filter compares against `AssociatedFiles.Default`, which no longer marks parameter files here, so it has to compare against `ParameterFile` instead. The comment above it still says "Default" and needs a look.

I considered keeping a local alias for the old resources class. I'm rejecting it because it would hide the dependency rather than remove it. The constants the module reads for the fieldbus language file, the macro file and the offline drive scheme also have to exist in the module namespace, so that companion file needs to be in place first.

For tests, I want to check four things. First, that the module can be constructed through the Unity container before the window manager, menu bar or server are registered. Second, that `GetOfflineDriveNameForDrive` throws `DriveNotAvailableException` when the server returns no matching drive. Third, that only files with the parameter-file association are opened from the arguments. Fourth, that opening a snapshot registers a navigation item whose name and identifier are both the file path and whose activation routes through `OnSnapshotItemActivated`. A failing `UpdateValues` should still log and open the view.